The clinical forms editor has several faults around switching and managing forms. The "Refresh list" button does nothing when clicked. Moving to another form in the grid never runs the save check for the active form, so a failed save does not keep the user on the current row. Opening a form by name bypasses that check entirely. Answering No to the delete prompt still discards the form's pending edits and disables Save and Undo. Reloading a form page stacks a new editor on top of the old one instead of replacing it. All of these should behave correctly, so edits are not silently lost.

The row-leave guard in gridView1_BeforeLeaveRow is the central problem. It only runs when gridView1.FocusedRowHandle differs from e.RowHandle. In a before-leave event, the handle being left is the focused row, so the condition is probably always false, and the active ucClinicalForm never gets the chance to save or veto the move. I am dropping that comparison and keeping only the check that a tab page is selected. The event itself already means the focused row is about to change.

The method that finds a form row and jumps to it has a related problem. It calls gridView1.SelectRow and then SelectFormPage directly. SelectRow only marks the row as selected and does not move focus, so no leave event fires. The page also switches under a focused row that no longer matches it. Instead I will set FocusedRowHandle, which goes through the normal leave check and, probably, the focused-row handler that shows the page. I should confirm that handler calls SelectFormPage. If the row is already focused, setting the handle would change nothing, so in that case I call SelectFormPage directly. The existing comment still holds: the table index is only valid as a row handle while the view keeps table order.

When a form page is built, the new ucClinicalForm is added to page.Controls without removing the earlier one. Reloading a page therefore leaves stale editors behind, and they keep their resources. The simplest fix is to dispose each child until the collection is empty, right before adding the new control. Calling Dispose on a control also removes it from its parent, so indexing [0] in the loop terminates. I should check that nothing else keeps a reference to the old form. The Tag is reassigned right after, so ActiveForm will resolve to the new instance.

In the delete handler, IsModified, IsCustomizing and the Save/Undo buttons are cleared before the MessageBox is shown. If the user cancels, their unsaved changes are effectively thrown away. That block belongs inside the Yes branch, just before sp_ClinicalForm_ClearData runs. It still only applies when the active form's TableName matches the table being cleared.

Finally, btRefresh has text and layout settings in the designer code but no Click subscription. I will add a handler that calls RefreshData and wire it up there. Tests should cover these cases:
- Changing rows when the active form refuses to save keeps focus on the current row.
- Jumping to a form by name behaves the same way, whether or not its row is already focused.
- Cancelling the delete prompt leaves IsModified and the button states unchanged.
- Reloading a page leaves exactly one control on it.
- Clicking Refresh reloads the list.